When a logger is edited after being reselected, for example setting a single 10-minute interval in the logger properties dialog after adding a sensor, the change does not reach the logger that is used to connect next. Edits to a logger that is not connected should always take effect.

When a logger node is selected, the code loads `_currentLoggerConfig` and calls `Navigator.setCurrentDataLogger` only when the navigator holds no logger, or holds one whose configuration Id differs. If the same logger is tapped again, for instance after Add Sensor's save rebuilds the tree and the user selects the logger once more, the navigator keeps its old data logger and old configuration object. The properties dialog then edits the freshly loaded config, but the navigator keeps the stale one, so a new interval length never reaches the logger used to connect.

The Id check exists so that a live connection is not dropped, and that only matters when the logger is connected. So I also replace the navigator's logger whenever `isConnected()` is false, and keep it only when it is connected and has the same Id. Dropping the Id check altogether would tear down an active connection whenever the node is reselected. A test should reselect the logger after `RestoreTree`, save a single interval of 10 through the dialog, and assert that `Navigator.CurrentDataLogger.getConfiguration().IntervalLength` equals 10.